When the ":" delimiter format is applied to a text whose length is already no greater than n, the text style's pitch and width are still overwritten. Width becomes 0, so the text collapses or vanishes. Short texts that need no compression should keep their existing style unchanged.

In the ":" branch, dblL is measured with zSFFont.GetTextWidth only when intL is less than _Text.Length. After that check, the code always sets TStyle.Size.Pitch to 0, computes TStyle.Size.Width as (dblL / _Text.Length) * intL / _Text.Length, and registers the style through robjF6x.Real.Add to assign FText.TStyleID. When the text is already short enough, dblL stays 0, so the width is forced to 0. The existing comment even describes this behaviour.

My fix is to move the pitch reset, the width computation and the style registration inside the same intL < _Text.Length block. When no compression is needed, the text then keeps its current TStyleID, and no redundant style entry is added. I prefer this to computing a "natural" width in the else case, because leaving the style untouched is the intended outcome. The comment needs updating to say the style is kept. Tests should check that a text with length ≤ n keeps its original TStyleID and width, and that a longer text still gets the scaled width. One example is 10 characters measuring 50 with n = 5, which should give 2.5.